The UDP room handler no longer lines up with the updated shared room and ranked types. Cached events now record their sender actor as a plain number, with 0 meaning no sending actor, but the cache-removal paths still treat it as optional. Relayed events can also reach peers that are inactive, have no actor yet, or whose transport has since been replaced or removed. The handler should build again, clean the event cache correctly, and relay only to peers that are still properly bound.

For cache operation code 7, the handler drops cached events whose sender is null or is not among the current room players. For code 13, it drops events in the requested slice whose sender or owner is null. The cached event's SenderActorId is probably now a non-nullable int, with 0 marking an event that no actor sent. So the null check becomes a check for 0, and the live-actor lookup uses the value directly. OwnerActorId still looks nullable, so that test stays as it is. I also want ComputePostMatchSilver's result typed explicitly as float. That puts it next to postMatchGold, which is already a float, and the silver value does not quietly change type if the helper's return type shifts.

For relaying, I add a single predicate. A session qualifies only if it is not inactive, has an ActorNumber above 0, and its transport key, built from PeerId and Challenge, still resolves in _sessionsByTransport033 to this same session object. I use reference equality on purpose. When a client reconnects, the key can be reused by a new session, and a key-only check would still feed the stale one. The relay call sites should switch to this predicate, and I still need to go through each of them to confirm it.

Tests should cover these cases. Code 7 removes events with sender 0 and events from departed actors, and keeps events from live players. Code 13 removes only matching-slice events that have sender 0 or no owner. The relay predicate rejects an inactive session, a session with actor 0, and a session whose transport key now maps to a different object, and it accepts a correctly bound one.